The level pop-up test in MapMenuPopupTests also walks the store button through the IAP pop-up and back. That path already belongs to the shop tests (S4 in ShopUnlockTests), so the test repeats it. The pop-up test should cover only restart and next-to-map.

Today S21 shows the LevelPopUp and checks restart. Then it clicks "container/store", waits, and asserts the pop-up is gone. It finds the IapPopUp by tag, closes it with "container/btnClose", and fetches the LevelPopUp again before clicking "container/next". All of that store round trip is the shop flow. ShopUnlockTests' S4 is its home, so having it here means a shop change can break a map-menu test. I'll drop the store steps and rename the test to S21_LevelPopUpRestartsTheLevelAndNextGoesToTheMap.

After the restart part, the test re-shows the pop-up with BasePopUp.Show, runs 3 seconds and clicks next directly. No re-fetch with PopUp<LevelPopUp>() is needed, because nothing closes it in between. I'll leave a short comment pointing at S4, so no one thinks the store button went untested. The test still asserts the pop-up closes after next. Nearby suites get the same trimming: unused imports and helpers, and checks that belong elsewhere.